The test for longitude-arc separation holds Shift down by reaching into Mono's X11 keyboard table directly inside the test body. Other tests will also need to click with Shift held. The trick should live once in the shared test helpers, so each test just runs its clicks with Shift down and the key is always released afterwards.

Right now the separation test gets Control.ModifierKeys to report Shift by reflecting on System.Windows.Forms.XplatUIX11. It reads the static Keyboard field, fetches its key_state_table byte array, and sets the ShiftKey entry to 0x80. It then does the two pictureBox1_MouseDown calls and clears the entry in a finally block. That works, but it is a dozen lines of fragile reflection sitting in one test, and copying it into every new test that needs a shift-click would spread the fragility around.

I'll move it into the Ui helper class as a static method that takes an Action. The method sets the key, runs the action in a try, and clears the key in finally, so a failed assertion or exception inside the action cannot leave Shift stuck for later tests. Taking a delegate, rather than separate press and release calls, keeps that pairing impossible to get wrong. The helper can use the existing Get helper to read the field. The test then wraps its two clicks in the helper. Its assertion on the SepBox2 text against the computed km distance stays as it is and still pins down the behaviour.